Only battle tests get fixed random draws today. Any other test that starts from the garrison gets different shop stock, monster placement, hits, drops and level-up cards on each run. Every test that starts in the garrison should play the same game every time, so results are repeatable.

Right now BattleTests.Stage calls GameRun.Garrison(seed) and then Random.InitState(0) before tapping through to the stage. So only battle tests have fixed draws. Garrison itself sets up the run, applies the seed action and returns run.ToGarrison() with no seeding at all. Tests that use Garrison directly, such as shop tests, probably get whatever random state the last test left behind.

The fix is to move the InitState(0) call into Garrison, after ToGarrison, so every caller gets it. Stage then becomes a plain chain of taps. Seeding after ToGarrison rather than before keeps the draws made during setup outside the fixed sequence, just as Stage did before. The comment about fixed draws also moves to Garrison and now lists shop stock. A test could check that two fresh Garrison runs show the same shop stock and the same first battle.